The claim-number parsing code that reads dependent claim references carries dead clutter. Several branches create a number-matching regex that is never used. The r7_5 and r8 branches also wrap each captured group in a needless cast before reading its value. Related claim collection classes carry the same kind of redundant casts around lambdas and enumerables. This noise makes the parser harder to read and review. I want it cleaned up with no change in behaviour: the same inputs must still yield the same lists of cited claim numbers.

Three branches of the parsing method build a local `Regex numberRegex = new Regex(@"\d+")`: the middle-dot one-to-one pattern, the r5 branch and the r6/r6_2 branch. Right after it, each branch only calls `left.ForEach(action)`. Nothing reads `numberRegex`, so each is an unused local that costs a regex build every time the branch runs. Deleting them changes no output. The `action` delegate does the real parsing of each fragment and is not touched here. The r7_5 and r8 branches loop over `Groups.Cast<Group>().Skip(1)` and write `((Capture)capture).Value`. `Group` derives from `Capture`, and `Value` is reachable on the `Group` itself. The cast adds nothing, so `capture.Value.ToInt()` reads the same text.

I could also rename the loop variable, since it holds a `Group` and not a `Capture`. I leave the name as it is to keep this a pure noise removal. The claim collection classes get the same treatment. They drop the explicit `(Action<...>)` and `(Func<...>)` casts on lambdas, the `(IEnumerable<T>)` casts, and the `(object)` casts in `ReferenceEquals`. Type inference resolves each call to the same overload. The one place worth a second look is `ReferenceEquals(obj, default(T))`. Without the casts, the arguments still convert to `object`, so it behaves as before.

No test should change. The existing parser tests, or a few representative inputs for each branch (middle-dot lists, "及び" lists, comma-separated lists, and the r7_5 and r8 group captures), should return the same integer lists before and after. A check that sequence building and `DependType` assignment produce the same results guards the collection side.